When the dashboard tab control gets a new data context, it keeps listening to the old view model and the tab-selected event. Stale models can then still drive the control, and handlers can end up attached twice. Separately, a negative SelectedIndex makes selection syncing call GetTabAt with an invalid index. Swapping view models should be clean, and an unselected state should not break the strip.

The DataContext setter returns early for null or the same instance. Otherwise it assigns the new model, and the comment says subscribing comes before UpdateControl. Nothing unhooks the previous model's PropertyChanged or the TabSelected handler, so after a swap the old view model can still fire DataContextOnPropertyChanged. OnTabSelected is probably attached once per assignment, so tab clicks would be handled more than once. Before overwriting _dataContext, I detach DataContextOnPropertyChanged from the old model and remove OnTabSelected when an old model exists. The existing subscribe step then leaves exactly one of each.

In DataContextOnPropertyChanged, the SelectedIndex branch only checks SelectedTabIndex < TabCount. A value of -1, which probably means nothing is selected, passes that check and reaches GetTabAt. I add a >= 0 bound next to the existing one. Tests should swap the data context and confirm the old model's changes are ignored and a tab click is handled only once. They should also set SelectedIndex to -1 and expect no failure.